When personal values and company (shared) values are saved at about the same time, the company-value picks the user made can be lost. This happens if the personal-values upload reaches the server last. Whichever save lands last should keep the user's shared-value choice, so the business plan shows the company values that were actually picked.

Today, when a values section is saved, each stored value is matched to the value sent. Its PersonalRank and CompanyRank are rewritten from that value, with -100 when nothing matches. SelectedAsCompanyValue is rewritten only when the section is BpSection.CompanyValues. A PersonalValues save keeps whatever flag is stored. The app uploads both sections side by side, so the personal save can read the stored values before the company save lands and then write them back afterwards. That leaves the flags stale even though the list it sent carried the right ones. Since both saves send the whole list the app holds, the simplest fix is to stop special-casing the section and always take the flag from the value sent, defaulting to false when nothing matches. I prefer this over more section-specific merging, which is what caused the problem.

Tests should cover a PersonalValues save alone. Given a list where only "family" has SelectedAsCompanyValue set, the plan should afterwards report exactly "family" as shared. The existing multi-save test probably needs its personal list to carry no flags and a separate shared list for the CompanyValues save, so the two saves differ realistically.